Pressing Back on the host profile configuration screen crashes the app in two cases: before the session service has delivered the initial values, or when no profile was selected. Back should instead just close the screen, leaving nothing saved or returned.

Right now OnBackPressed goes straight into ValidateRequiredFields and then clones initialValuesHostProfile so that fields this screen doesn't show, such as HostID, survive. It then compares the result against the initial values. initialValuesHostProfile stays null in two cases. One is before OnSessionServiceConnection fires after BindService. The other is when SetupInitialValues gets a null profile and returns early. In both cases the back press throws. With no initial values there is nothing to compare against or save. So the simplest correct response is to return early: set configuredHostProfile to null so no stale result leaks to the caller, and call base.OnBackPressed.

I'd rather guard in OnBackPressed than build a default profile in SetupInitialValues. A made-up profile could be returned as if the user had configured it. The comments next to BindService and SetupInitialValues that say a back press would throw need updating. The other activity with the same OnBackPressed shape gets the same guard. A test should press Back before the service connects and with a null profile, and check that the screen finishes with no crash and a null configuredHostProfile.